When I pick an enemy in sniper mode, every mate turns and aims at it, not just the character I am controlling. A sniper-mode selection should retarget only the current character. Picking from the target list should still aim every mate. Right now the sniper shot feels like a squad-wide command, which is wrong.

Every TestCharacter subscribes selectEnemy to TestGameInput.Action_SelectEnemy. When the event fires, each one unconditionally sets weapon.CurrentTarget, weapon.currentSniperTarget and currentTarget from the arguments. So whatever raised the selection, every mate retargets. The two sources differ in whether they pass an enemy. Sniper mode names a TestEnemy, and the target list probably passes none, which the class summary will need to describe. I use that difference: when enemy is non-null and this character isn't TestGameController.Instance.CurrentCharacter, return early.

I could add a separate event for sniper selection instead. That would mean touching every raiser and subscriber, while the existing argument already carries the distinction. I still need to check that the target-list path really passes a null enemy. If it doesn't, this rule breaks. A test should confirm that a sniper selection retargets only the current character. It should also confirm that a target-list selection with no enemy retargets all mates.